The editor attributes that describe localized text fields and ID pickers are inconsistent across the codebase. Language-dependent string arrays are variously tagged as String, Text or LanguageText, and console-type pickers use ConsoleTypeID, ConsoleTypeIndex or Console. This means the editor can't treat them uniformly. Every localized text field should be marked the same way, and each ID picker should use the single data type for its kind of data.

In this dialogue settings class, the title and message arrays are per-language strings. The message array is sized with ORK.Languages.Count and the title array is marked autoLangSize, yet their ORKEditorArray attribute uses ORKDataType.String, as if they were plain strings. The console type picker is tagged ORKDataType.ConsoleTypeID. Other classes describe the same concepts with Text, LanguageText, ConsoleTypeIndex, Console, GUIBoxID and StatusValueID. The root problem is that there are several names for one idea. Editor code that is meant to treat language arrays or console selections specially probably can't rely on any one of them.

I'm settling on ORKDataType.Language for every per-language string array and on the bare kind name for ID pickers: ConsoleType here, and GUIBox and StatusValue elsewhere. I'm choosing these over keeping one of the existing variants as the canonical one. The other variants are probably removed or unified on the enum side, and every usage has to move with them, so I'm sweeping the other classes in the same pass. Field names, defaults and layout arguments stay as they are.

A test should open a dialogue in the editor and confirm three things: title and message show a foldout for each language, their sizes follow the language count, and the console type dropdown lists the console types.